The entry report and the save-record report that the game posts to its server carry a timestamp on a 12-hour clock with no AM/PM marker. Afternoon and morning times look the same, so the server cannot order or date reports correctly. Timestamps should use a 24-hour clock.

In Title, both the UnityEntryDetail built for the entry report and the object built for ReportRecord format the time with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour and nothing in the pattern marks AM or PM. So 14:05 is sent as 02:05, and a report sent at 2 PM cannot be told apart from one sent at 2 AM. The fix is "HH", the 24-hour hour, in both places. The rest of the pattern and the field names EntryTime and ReportTime stay the same, so the server's parsing shape is unchanged.

I keep the existing string shape rather than moving to ISO 8601 or UTC, because that would change what the server receives. Other places that format times with "hh" may exist and still need a look. A test should parse ReportTime with the exact pattern "yyyy-MM-dd HH:mm:ss" and check that it lies within a minute of DateTime.Now. That check fails on afternoon runs if the hour is still 12-hour.